The game no longer builds: LoopHandler is declared as a complete class in several source files, so the compiler sees conflicting definitions. It should compile again as one class, spread across files, with each member declared once and scene references kept, so the game and its tests can run.

Right now this file opens with its own full LoopHandler declaration. It carries [Serializable] and declares the arcade-stage fields, such as eStagesRenderer, arcadeStageId and the unlock sprites, plus the statics SET_TO_ON and gameSoundsFXOn. The leaderboard file does the same with its own fields. One file is already partial. C# rejects a second non-partial definition of the same type, and a member declared in two parts is also an error. I make this file a partial part holding only its methods. Every removed field still has to be declared exactly once in whichever part owns the state, which I need to check. The attribute has to go from this part too, since [Serializable] cannot appear more than once across the parts.

Subclasses make the merge harder. JoystickBase inherited LoopHandler just to reach its statics, so it would also inherit the merged Update and every scene field. I give it its own base for its per-instance fields and have it qualify the statics it reads, such as LoopHandler.isTablet. Other subclasses probably need the same treatment. Fields that are serialized in scenes must keep their names, or the inspector links break. A test should load the scene and step frames until loopMainState reaches TITLE_STATE.